In PanelExit, and likewise in PanelLoading, the private field holding the previous key receiver is named `callback`. That name is nearly identical to the public `CallBack` event, and it misleads readers. The field should get a name that says it is the GameObject to hand input focus back to when the panel closes. Behaviour must stay exactly the same.

When the panel opens, setCurrentGO stores keyMonitor's current receiver in a private GameObject field and makes the panel the receiver. Both close paths then restore that stored object before Destroy or before invoking CallBack. The field is named `callback`, while the class also has a `CallBack` delegate event. Only the capitalisation separates them. At the restore sites, `CurrentReceiver = callback` sits right next to `if (CallBack != null)`, which reads as if the event were being assigned. The field is really the object that had focus before the panel, so I'm renaming it `caller`. I'm keeping the event's name because subscribers may refer to it by name.

This is a rename of a private field, so nothing outside the class can depend on it. I need to update the assignment in setCurrentGO and both restore sites. PanelLoading uses the same pattern with the same misleading name, so I'll rename it there too to keep the panels consistent. Behaviour doesn't change. A quick check that focus returns to the previous receiver after closing is enough.